The featured videos handler keeps its working list in a local called `temp`. That name says nothing about what the list holds, so the padding and filtering logic is harder to follow than it should be. The local should get a name that describes its contents, and behaviour must stay exactly the same.

Today GetVideosCompleted copies the incoming sequence into a list named `temp`. If that list has more than zero and fewer than 7 entries, it is padded by re-adding the first element in a loop from `count` up to 10 inclusive. Inside BeginInvoke the list is then passed to ParentalControlService.FilterRestricted. The only problem is readability: `temp` hides the fact that this is the featured video list being padded and filtered. I'm renaming it to `featuredVideos`, in line with similar cleanups nearby, for example `temp` becoming `items` in the Live handlers.

This is a rename only. The `count > 0 && Count() < 7` check, the padding loop bounds and the lambda capture stay as they are. I'm tempted to also drop the repeated `Count()` call in favour of `count`, but I'll leave it so this stays purely a naming change. The rename needs no other edits, since the variable is local. No new test is needed beyond confirming that the code still compiles and that padding still behaves the same.